The account ids -1111 ("all accounts" / dummy) and 9999 (imported mails) are written out as bare numbers in many places across the email module. They are easy to mistype, and the places drift apart. Each meaning should be expressed once, under a readable name, and used everywhere.

In this file, two checks rely on raw literals. The rule-creation path treats FocusedEmail.AccountId == 9999 as "create for all POP accounts". GetCurrentAccount maps -1111 to Constants.DummyAccount before it falls back to DataHandling.getAccountById. The same two numbers recur in the nav bar group tags, the folder-list logic, the virtual folder AccountIDs, the import account creation, the sender list and the folder-name cache. Nothing ties these uses together, so a typo in any one of them would silently break the special case.

Constants already holds DummyAccount, so I'll add named ids there, AllAccountsId and ImportedAccountId. Then I'll replace every literal, including the group Tag and the AccountId assigned before Create. A local const per file would leave the values duplicated. The values must stay exactly -1111 and 9999, because stored rows and the tags compare against them. Where Constants isn't imported, I'll use the fully qualified name. Behaviour shouldn't change. A test should confirm that GetCurrentAccount(AllAccountsId) still returns DummyAccount.